The dealer filter on this sales query screen behaves wrongly. When a user picks a dealer in the quick select, that refresh still sends the old permission flag, and the dealer scope only applies on the next query. When the dealer is cleared, the flag always drops to "0" (centre) whatever the user's role, and a stale dealer ID from an earlier selection can still be sent. The screen also fails if the logged-in user has no organisation record. A dealer choice should apply to the query that picks it, clearing it should return to the user's own role scope, and a missing organisation should not break the screen.

In SetParameters2, authApart is copied from authFlag right at the top. The dealer check comes later: when qsDealer holds a non-zero value, it sets d_DealerID and changes authFlag to "3". authApart has already been taken by then, so this query sends the old flag and the "3" only reaches the next query. When TryParse yields 0, nothing happens at all, so d_DealerID keeps whatever the login identity or an earlier pick left in it, and that ID goes out as dealerCode. The clear handler qsDealer_AfterSelectedData also hard-codes authFlag to "0". That is only right for the centre role; any other role gets widened to centre scope after clearing.

The fix for the lag is small: take authApart again after the dealer check, so the flag computed on this refresh is the one sent. For the "no dealer chosen" branch I want roles other than dealer (identify != "2") to reset d_DealerID to 0, send "0" as dealerCode, and put authFlag back to identify. A dealer user has qsDealer filled with their own org and disabled, so that branch should leave them alone; their stored ID must survive. In the clear handler I restore authFlag to identify rather than "0". This assumes identify holds the same code space the flag uses ("0" centre, "2" dealer, and so on). That is probably true given how SetUserIdentity sets both, but it still needs a check. I could have kept a separate "original flag" field instead. But identify is already the role, and reusing it avoids a second piece of state that could drift.

The null guard matters because personOrg is dereferenced in two places. One is SetParameters2 for the centre office ID. The other is the identity setup, where it fills qsDealer for dealers and binds the dealer list for the centre. If personOrg is null, the centre keeps saleOfficeCodeId "0" and skips the binding. A dealer still gets the disabled quick select but no preset value. That dealer case then relies on d_DealerID from elsewhere, because the new reset branch skips identify "2". I should look at where d_DealerID is first set for dealers to make sure it is not left at 0 there.

Edge cases to watch: qsDealer.ControlValue that is not numeric falls through TryParse as 0, so for non-dealers it now means "no dealer". A user who picks and then clears within one session should get their role flag back, not "3" or "0". The comments around authApart and the handler need rewording, because they currently describe the lagging behaviour.

Tests should cover four things. For a centre user, picking a dealer sends "3" and that dealer ID on the same query, and clearing sends "0" with dealer 0. For another non-dealer role, clearing sends that role's own flag. A dealer-role user keeps their dealer ID and flag across refreshes. Finally, a null personOrg for each role loads and queries without an exception.